The event sink methods in the AxVBOLock wrapper (OnRegistered, OnMaxtimes, OnIllegal, OnExpired, OnMissing, OnRunning, OnBackDate, OnVerified, OnCancel) each spend a line declaring a local EventArgs that is used once and then dropped. The repetition makes the class longer and noisier than it needs to be. I'd like each handler cut down to a single statement that forwards the event to the parent control. Behaviour must stay exactly the same: the same sender, fresh event arguments, and the same raise methods.

Each of the nine virtual sink methods builds a new System.EventArgs into a local named e. It then calls the matching RaiseOnOn… method on parent, passing parent as the sender and e as the arguments. The local is never read again, changed, or handed on anywhere else. So it adds nothing but a line per handler, nine lines in all across the class.

I plan to inline the construction straight into the call, so each body becomes parent.RaiseOnOnX(parent, new System.EventArgs()). I could instead pass System.EventArgs.Empty, which would skip an allocation. But that changes observable behaviour slightly: every raise would share one instance, and a subscriber that compares argument references would see a difference. Keeping a fresh instance per call keeps this a pure readability change with identical semantics. For that reason I'll leave Empty for a separate, deliberate decision. Argument evaluation order is not a concern here, since parent is a field read with no side effects.

Nothing else should need to change. The method signatures, their virtual modifier, and the raise methods they call all stay as they are. Subclasses overriding these sinks are unaffected. A test, if one exists for this wrapper, should pin down that each sink method still raises its matching event exactly once. It should check that the sender is the parent control and that the arguments are a non-null EventArgs. Running the existing event-subscription paths and confirming each handler still fires would be enough to show the refactor is behaviour-preserving.